The VM commands, such as customer delete and its undo, receive a contextHandle but ignore it. They always talk to the default server instance. With more than one backend context open, an action or its undo can hit the wrong database. Each command should use the context it was invoked for.

Right now the customer-delete command's Execute calls CurrentBackend.CurrentServer.Instance() with no argument to run DeleteCustomer. Its Undo does the same before calling Server.UndoLastCommand. Both methods take an int contextHandle, and neither uses it. So whatever context the command runner passes is dropped, and the call probably lands on a default instance. One sibling command even hardcodes Instance(0) in its Undo. That confirms an overload taking a handle exists.

The fix is to pass contextHandle through to Instance in both Execute and Undo. I won't look the context up some other way, because the handle is already the parameter the command interface hands us. I'll do the same across every command in the VMCommand namespace, including the group-delete undo that uses SharedConst.ACTION_GROUPDELETE and the Instance(0) one. The refresh calls such as VMTools.Default.RefreshCustomers stay as they are.

For a test, I'd run Execute and Undo with two distinct handles and assert that each call reaches the matching instance.